The large-export tests are slow and check less than they seem to. The Excel test parses export.xls from scratch once for every sheet it reads, and it only looks at the first four sheets, so an extra sheet produced by the export would go unnoticed. The XML grid test loads the saved file twice and checks every parent's children before checking how many parents there are. I want each file read once, every sheet in the workbook compared, and the parent count checked first so a failure points at the real problem.

Today the helper `Lines(sheet)` opens export.xls, builds an `HSSFWorkbook`, takes one sheet by index and turns each row into a string of four cells joined by "|". The 10000-parent Excel test calls it four times, for sheets 0 to 3. Each call reopens the file and parses the whole workbook, which is well over two hundred thousand rows, only to keep one sheet. The test then compares the four lengths against {65536, 65536, 65536, 23393}. Because it picks those four indices itself, a fifth sheet in the workbook would never be looked at, and the assertion would still pass.

I want one helper that opens the file once and returns the lines of every sheet, counting up to `book.NumberOfSheets`, as an array of string arrays. Then the length comparison covers the whole workbook. A missing sheet or an extra one changes the number of elements, so the comparison fails. The per-row mapping stays as it is: four columns, a null cell becomes empty through `?.StringCellValue`, and the cells are joined with "|". The smaller test uses `Sheets()(0)` in place of `Lines(0)`. That reads every sheet, but its export is tiny, so the cost doesn't matter, and keeping a single helper is simpler than keeping both.

I could instead keep `Lines` and add a separate sheet count check. That would still parse the file four or five times, and it would split one fact across two assertions. Returning every sheet together fixes the speed and the coverage in one place. The whole result has to be built inside the `Using` block, because the file stream is closed when it ends. So I call `ToArray()` on both the inner and outer sequences to force them to run before the stream is disposed. Otherwise lazy LINQ would try to read from a closed workbook later.

In the test I call the result `lines`, because a local named `sheets` would clash with the `Sheets` function in case-insensitive VB. The assertions on the first four rows of sheet 0 and the last row of sheet 3 stay the same.

The XML grid test has the same kind of waste. `XDocument.Load(GridXml)` runs twice: once for `Assert.All` over the `Node1` elements and once to count them. I load the file once into an array of parents, assert that there are 10000 of them, and then assert that each one has 20 `Node2` children. The order matters. `Assert.All` over an empty sequence passes without checking anything. With the count asserted first, a save that wrote no parents fails as a wrong count, and isn't hidden behind a check that had nothing to look at.

This touches only the tests. What they pin down stays the same: 10000 parents each with 20 children in the saved XML, and an Excel export spread over exactly four sheets of 65536, 65536, 65536 and 23393 rows. The difference is that now the whole workbook has to match, not just the sheets the test chose to read.